Exporting a planning solution fails silently in several places. When the export job cannot be started, or when the resulting file cannot be written to disk (for example because it is locked or the folder is not writable), nothing is logged and the user sees no error. The status is never set to an error state either. Paths containing spaces also break the configured preprocessor. On top of that, opening the dialog for a session whose cycle weeks value is unset throws. The export should report these failures clearly to the user and in the log.

Today the start of the export wraps the call to _exportPlanningSolutionService.ExportPlanningSolution in a catch that swallows every exception, so a failure leaves _isRunning false with no feedback. The block near the end of the file that writes the solution also has an empty catch, so a file access failure inside SaveExportPlanningSolution vanishes. The completion handler then carries on into post-processing as if the file exists. In the settings initialisation, Weeks is sized from CycleWeeks.Value, which throws when CycleWeeks is null, and the loop bound compares against the nullable directly.

My plan is to make the empty catch in the writing code rethrow rather than handle the error there. That code has no good way to tell the user what happened, whereas the job completion loop already owns Status and the progress bar. So around SaveExportPlanningSolution I catch, log through CustomLogger, set Status to ExportPlanningSolutionView.ErrorStatus, show ProjectResources.ExportPlanningFileAccessErrorMsg, and `continue` so post-processing is skipped for that job. That resource string probably needs adding if it does not exist yet. The start path gets the same treatment but shows ex.Message, since the service error is likely more informative than a generic text. I need to check that any other callers of the save method can cope with it now throwing.

For the preprocessor, Process.Start takes the arguments as a single string, so an unquoted path with spaces gets split. Wrapping fileWithPath in quotes fixes that. For the weeks array I fall back to 1 when CycleWeeks is null and loop over Weeks.Length, so the array and the loop can never disagree. Tests should cover three cases: a null CycleWeeks yields one enabled week; a throwing save sets the error status and skips post-processing; a service exception on start sets the error status and shows the message.